Lighting a point again after its line has already burned away should pass the fire to the nearest shape in the same group. Right now that hand-off can end up attributed to the wrong shape. The wanted outcome is that the call still returns a fire and the neighbouring shape actually starts burning.

In ShapeBehaviour, the fallback path for a point whose line is gone loops over candidate line points. When one is closer than 0.1 to the original point, it calls the behaviour's own StartFire(linePoint). That line point can belong to another shape in the group, so the fire is probably run through the burned-out shape instead of the shape that owns the point. I will call linePoint.StartFire() instead, so the point starts the fire through its own owner. Looking up the owning shape and calling its StartFire by hand would work too, but the point can already do this itself.

For the test, I build two small crossing shapes a and b, offset by 0.05, so b's points fall inside the 0.1 radius. I take a's closest line near (0, -3), light it, wait 0.1, then light that same point again. The test checks that the second StartFire is not null and that a and b each report exactly two burning points.